In the branch of the application loader that handles the "without communication" and "without motor" parameter selections, the data set returned from evaluating the parameter file sits in a variable called `temp`. That name says nothing about what it holds, which makes the branch harder to read and maintain. It should get a descriptive name, with behavior unchanged.

In the WithoutCommunication and WithoutMotor cases, the code asks ParameterFileManager.EvaluateParameterFile to evaluate the parameter file for the device, passing false as the third argument. It stores the resulting IParameterFileDataSet in `temp`. It then walks `temp.ParameterSets` and, for each set, builds a new list from ValidParameterValues to fill parameterSetList1. The name `temp` suggests a throwaway value. In fact this is the full data set evaluated from the file, and the rest of the case is built from it. I'm renaming it to `allParametersDataSet` so that role is clear.

This is a pure rename inside one block. The variable is scoped to the braces of this case. Its only use I can find here is the foreach over ParameterSets, so that reference changes along with the declaration. The call, its arguments and the loop logic stay exactly as they are. No behavior changes, so no new test is needed. Existing tests for this loader path should still pass, and the code should still compile.